The text-edit component in the client's shared code holds its temporaries in locals named P0 and P1. They say nothing about what they hold, which makes the methods hard to read and review. Sibling files have similar vague names. I want these locals renamed to say what they mean, with each method behaving exactly as it does today: the same validation, notifications and return values.

Several methods in this component keep temporaries called P0 or P1. SetText stores the text before DoSetText runs and compares it afterward to decide whether to call ValidateInput. ResetManually does the same around Clear, checked against _Text_, to decide whether to raise OnInput_Invoke. The blur handler saves HasError before DoSetText and calls HandleInputChanged only if an error was showing. So I name these previousText and hadError. ValidateInput copies the callback result into P0 and then into P1, sets ErrorMessage, and tests P1 for null. The second copy adds nothing, so one local, errorMessage, replaces both. HandleInputChanged reads Text into P0 and never uses it. Reading Text may matter because it is a property getter, and I have not checked whether it has side effects. So I keep the read as a discard rather than deleting it.

This is purely a naming change. Every comparison, call order and return value stays the same, including the rule that validation on blur repeats only when HasError was true. The same kind of cleanup goes into the other files with vague local names. A test should confirm that SetText validates only when the text actually changes and returns HasText. It should also confirm that ValidateInput returns true exactly when the callback gives null, and that ResetManually raises input only when clearing changed the text.